The Exchange calendar timeline code misspells "Calendar" as "Calender" in the field and constructor parameter names that hold the Office365CalendarService. It also names the IPE constructor parameter iIpe. The same typos appear in the related day-view loader, the add-timeline wizard view model and the event-reading helper. The names should be spelled consistently and correctly so the code is easier to read and search. Behaviour must not change.

Right now ExchangeCalendarActivityFetcher keeps the calendar service in a field called _office365CalenderService. It takes it through a constructor parameter office365CalenderService, and it takes the IPE through a parameter named iIpe. Enumerate uses the field twice: once to create the Exchange client and once to read calendar events over a range widened by a day on each side. The type is already Office365CalendarService, so the misspelling only lives in our own identifiers. That makes grepping for "Calendar" miss these spots, and the names look wrong beside the type. The doubled prefix in iIpe has no clear meaning, and every other field simply drops the underscore for its parameter.

The fix is a plain rename: _office365CalendarService, office365CalendarService and ipe. I am not changing the service class, its methods or the range logic. The same misspelled names appear in ExchangeCalendarDayViewLoader, the AddExchangeCalendarSourceTimelineViewModel constructor and the helper that calls GetSelectedCalendarsWithItems and GetTimezoneSetting, so I fix them all together. While in the day-view loader I also correct the loop variable timlineWithTimestamps to timelineWithTimestamp.

One edge case matters. Constructor parameter names can be part of a contract if anything resolves them by name, such as a DI container configured with named parameters or callers using C# named arguments. That probably doesn't happen here, but I still need to search for iIpe and office365CalenderService across the solution before I trust the rename. There is nothing new to test for behaviour. It is enough that the build passes and the existing Exchange calendar tests still pass unchanged.